The process monitor's correlation loop can die silently. One unexpected exception inside it stops all event correlation for the rest of the agent's life. Separately, the list of auditing actions names the Word backup-create action twice and omits the backup-delete action, so those delete events are never treated as correlatable. Both should be fixed.

The static array of auditing action codes at the top of the class repeats MS_WORD_BACKUP_CREATE. The second entry was clearly meant to be MS_WORD_BACKUP_DELETE, which sits between the create action and the NSIS move-out action. Because of this, any membership check against the array probably ignores Word backup deletions. Swapping the duplicate for the delete constant is the smallest fix. I still need to look at where the array is consumed to confirm delete events then correlate the way I expect.

The correlation method runs a while(true) loop with a one-second sleep. Each pass builds processedEvents from correlatedEvent and pushes events to evtListener.AddEventToQueue. Any exception in that body escapes the loop and ends the thread for good. A single null or a malformed event map is enough, like the TokenSource lookup being moved under the Contains check elsewhere. I'll wrap the body of each iteration in try/catch and log through Logger.Event.Error, keeping Thread.Sleep outside the try so a failing pass still waits before retrying instead of spinning. Catching per iteration is better than catching around the whole loop, because the thread keeps running. The open question is whether a bad event stays in correlatedEvent and fails again every second. A test should inject an event that throws and check that the next pass still runs.